The backup page source hardcodes the page header size as 96 in two places: the sampling buffer used when probing a backup, and the slot-offset check during page validation. If the engine's header layout changes, these checks silently drift out of sync. The engine's definition of the header size should be the single source of truth.

Right now the probe loop stack-allocates a 96-byte buffer to read sampled page headers. The slot validation loop walks the slot array at the end of the page and rejects any nonzero slot below 96 or at or beyond `limit`. Both 96s really mean "the size of a page header", but nothing ties them to the engine's header type. Any change to `PageHeader` would leave this reader misjudging backups with no compile error.

I'll import `LorreVex.Engine.Pages` and use `PageHeader.Size` in both places. I'm not keeping a local constant, because that is just another copy that can drift. `stackalloc` needs only an int size, so a const or static value works there. I should check that `PageHeader.Size` is 96 today so behaviour stays the same. I also need to check for other literal 96s in this class and that the storage project can reference the engine. A test should confirm that a slot exactly at `PageHeader.Size` passes and one just below it fails.